Nothing checks the US drop-ship path end to end. When a mailing names a drop point SCF, the pieces in that SCF area should go onto their own pallet, and the drop-ship report (mnuPresortUSDropShipReport) should print one page for that entry. The page should carry the permit holder's name, the SCF and the weight, and the pallet and tray counts in Drop_Shipment_Table should be right. The report also seems to trip over its mail-class check. I want the report to work and a test that proves this, without copying the whole setup of the existing presort test.

The only US presort test today does everything inline. It builds the addlist and ReportInfo job through NewJob and copies the program's data folders next to the work file, using the program's backslash separator so that CreateXMLforSort finds them. It then sets forceUSDataPath, ImpFile.WorkName and ImpFile.recordcount, creates the sort tables and builds the XML. Next it runs USSort.DoUSSort in quiet mode inside a Try/Finally, and last it reads the postage statement through pdftotext. A second scenario needs all of that again, so copying it would leave two long blocks to drift apart.

I'll pull that setup into three small shared helpers. The first builds a job from a ZIP list and returns its path. The second sets ImpFile.soptions, creates the tables, builds the XML and runs the sort in quiet mode, always turning quietMode back off. The third returns a PDF's text. I keep the job builder and the sort apart rather than making one "sort these ZIPs" call, because each test still sets its own options between the two, and the first test needs the root folder for its e-file path. The first test should keep doing exactly what it does now, only through these calls.

The new test uses the same seven ZIPs. The origin is 54321 and USDSCF is "123450001", the 9-digit facility ZIP the wizard's drop point picker gives, so that form is what the test exercises. Pallets is on, the permit holder has a customer name, PieceWeight is 4, and Groups(0).Min is 3. That puts four pieces in SCF 123: three for 12345, which fill a 5-digit tray, and one for 12399, which goes in the other tray. The three 54321 pieces are entered at the origin.

After the sort returns "V", CreateDropShipReports writes a PDF. I count its pages by splitting the text on form feeds and ignoring blank pieces, since pdftotext separates pages that way and the last piece is often empty. The test expects one page that contains "ACME MAILING", "SCF 12345" and "1.0000", because 4 pieces of 4 oz make a pound. It then reads the PALLETS rows of Drop_Shipment_Table, ordered by Description, through the existing Rows helper and expects one pallet, with 3 pieces in the 5-digit tray and 1 in the other tray. Checking the table as well as the PDF matters because the PDF text alone would not show which tray each count belongs to.

Getting the report to run also means fixing the mail-class check in the US reports module. There, soptions.MailClass is numeric and is compared straight to "international". With late binding, VB would probably try to turn that string into a number and throw whenever that branch is reached. I'll compare the string form of MailClass instead, so an ordinary class like 100 just fails the test rather than raising an exception. I still need to look at whether other report code compares MailClass to text the same way.

Risks: the data copy and forceUSDataPath are shared state, so each job must set them fresh, and the builder does. Quiet mode must not leak into other tests, which the Finally covers. The test depends on pdftotext being installed, the same as the existing test.